When a kitchen ticket is printed, a general comment such as "para llevar" that belongs to the order rather than to one article never reaches the paper. Comments tied to an article print under that article, but an order-wide comment is simply missing, so the kitchen never sees instructions meant for the whole order. Order-wide comments should print on the ticket after the articles, so that anything the waiter writes for the order actually reaches the kitchen.

ImprimirComanda starts the text with the table, then collects the pending comment lines in `comentarios`. It walks the pending article lines plus the article lines printed before. For each article it writes the article, then every matching comment indented by four spaces, and removes that comment from the list. A comment whose line points at no article, such as one added with line 0, matches nothing in that walk. It stays in `comentarios` and is never written, so it drops from the paper without any error.

The fix is small. After the article walk, whatever is still in `comentarios` has no article to sit under, so I append each one unindented at the end. I could print these comments at the top under the table instead, but they read better as closing notes once the kitchen has seen what to cook, and writing them out of the leftover list keeps the matching logic as it is. A comment that points at an article line the walk never reaches would probably land there too, which is better than losing it. I also update the comment above the walk to describe the new rule.

The test has to check the paper itself, not only the count. It clears the cups-pdf folder ~/PDF, adds an article and a comment on line 0 ("para llevar"), and asserts that ImprimirComanda returns 2. It then polls pdftotext on the new PDFs, at most 60 times, one second apart, until the text appears. Finally it asserts that "1 x Tortilla" is there and that "para llevar" comes after "Tortilla".